In the handler that consecrates a ship with a right, the local value carrying the ship's key is called `ship2`. It sits right next to `ship`, the ship's ZDO, so a reader can easily take it for a second ship rather than a key string. This value feeds the consecration check, the pending tag record, the tag message and the log line, so misreading it makes the flow hard to follow. Please give it a name that says what it holds. Behaviour must not change.

Today `ship2` starts as an empty string. When the ship is on deck, it takes the ship's value under `ShipKeyHash`, and if that is empty it falls back to a fresh `NewShipKey()`. The comment there says a fresh key reaches the ship only through the client's tag. The value then goes to `SeaCanConsecrate`, into `PendingTag.ShipKey`, into the `LanneRix_SeaTag` payload joined to the sail by a tab, and into the log line. The problem is only the name: "ship2" reads like another ship object, not the key string that travels with the tag.

I'll rename it to `tagKey`. `shipKey` is the obvious other choice, but it fits poorly. The value may be a brand-new key the ship does not carry yet, and it only lands on the ship once the tag is read back. "tagKey" says it is the key sent out in the tag, which matches both the existing key and the fresh one, and it still reads clearly next to `PendingTag.ShipKey`. The rename is limited to this one local. It appears only inside this method: the `RemoveAll` lambda captures `key`, not this value, and the variable is not visible from any other file. I'll change every use in one pass, so there is nothing else to update.

There are no edge cases beyond keeping the semantics exact. The value stays empty when `onDeck` is false, and the fallback to a new key still fires only on an empty string. Nothing should change in the argument order to `SeaCanConsecrate`, the tab-joined RPC string, or the log text. No new test logic is needed. A build plus any existing tests around consecration should confirm this. A check that the RPC payload and the `PendingTag` contents are the same as before would pin it down.